The main form of DiversityProjects lays out poorly. When the window is resized, the project tree on the left grows and shrinks along with the data area instead of keeping its width. The splitter positions set in code also do not give a sensible start layout. The table grids on the settings tabs show an empty "new row" line at the bottom, which confuses users. Rows should only be added through the Add button.

In the layout code, splitContainerData is docked to fill Panel1 of splitContainerMain, and its SplitterDistance is set to 260. splitContainerSettings is horizontal, docked to fill, with a SplitterDistance of 150. Neither container has a size set before the distance is applied, so the distance is probably checked against a default size and clamped or scaled oddly. I will set explicit sizes before the distances: 1004×694 for splitContainerData and 740×668 for splitContainerSettings. The fill docking then stretches them from a known baseline. I will also give splitContainerData FixedPanel.Panel1, so the tree keeps its 260 width while the data side takes up any resize. I choose this over handling Resize events, since the container already supports it.

In the helper that builds a grid per table, the grid binds to a BindingSource and already has an "Add" toolbar button calling AddRow. The built-in new row duplicates that and creates half-filled rows that fail on update. So I will set AllowUserToAddRows to false, matching the new FormTableEditor grid. A test should check that the tree width stays the same after the form is resized, and that each table grid reports AllowUserToAddRows as false.